Unexpected failures in the plugin form's background work go unnoticed. If a background worker throws while sorting a plugin file or writing to the device, the form goes on as though it succeeded: there is no error message, and the custom-macro path can even report OK. Such failures should be reported the same way as detected errors. Separately, packed three-digit macro values are getting truncated and need to keep their full value.

The sort, OEM-macro write and custom-macro write completion handlers decide success from `thisError`, never from `e.Error`. That field is set by code inside the workers that detects a problem and records it. When a `DoWork` handler throws instead, the BackgroundWorker catches the exception and puts it in `e.Error`, which none of these handlers reads. So an unhandled exception during sorting or writing ends with no message. In the custom-macro case, `thisDialogResult` can become `OK` because `thisError` is still `NULL` and `e.Cancelled` is false. The simplest fix is to check `e.Error` at the top of each handler and, if nothing more specific was recorded, map it to an existing code: `LOADING_FILE` for the sort worker and `COMMUNICATION` for the two write workers. The existing messaging and dialog-result logic then works unchanged. Keeping an earlier, more specific `thisError` avoids hiding the real cause.

The macro parsing packs three decimal digits as `A << 6 | B << 3 | C`. With digits up to 9, A shifted by 6 goes beyond 255, so the cast to `byte` silently drops the high bits. I'll widen `val` to `ushort`. I still need to confirm that `arrVal` is declared as a ushort array, or one wide enough, and that whatever consumes it accepts that width. Tests should cover three things: a throwing worker produces the error message, a throwing worker leaves the dialog result not OK, and a value like "777" round-trips without truncation.